Several search forms and wizard pages carry event handler names copied from other forms. The COS and partition search forms use FrmSearchForDl_* handlers, and the Page3 screens use Page4_SelectUsers_Resize. Others contain typos like MultiplPublicLists and ErroLine. The names should match their forms so the code is easier to follow and search.

The COS search form's designer hooks Activated and Load to FrmSearchForDl_Activated and FrmSearchForDl_Load, and the code-behind defines the handlers under those names. They clear the search text, set focus and populate the search combo for the COS form, not a distribution list form. I rename them to FrmSearchForCos_Activated and FrmSearchForCos_Load. The designer wiring and the method definitions have to change together, or the build breaks. The procedure header comments get the same rename.

The partition form has the same DL names, plus a GridCos_DoubleClickRow handler. The Page3 pages hook Resize to Page4_SelectUsers_Resize, and there are typos like DumpParsingErroLine and AttayToCommaSeperatedString. These get the same cleanup, and the helper's definition needs renaming too. Behaviour must not change. Any other callers of the old public names still need a search. A test should confirm the project builds and that each form's Activated, Load and double-click still fire.